A MariaDB connection is opened with the generic schema handler, because the driver reports the server as "MariaDB" and that name is not mapped to MySQL. As a result, functions show up among the procedures and objects lose their database qualifier. MariaDB should be treated as MySQL so that it gets the MySQL handler's structure.

Today the structure test expects Saved.Maria to load with DatabaseType.UNKNOWN and DBSchema_GENERIC. The comment in the test says MariaDB's driver reports no procedure parameters over ODBC, and that the generic handler files the customer_count function with the procedures. The MariaDB test class avoids this by building a DBSchema_MySQL by hand with its own Load helper. The root cause is that the server name "MariaDB" is not recognised as MySQL when the connection type is decided. The fix belongs there, not in any one caller, so that da.ISchema and GetDatabaseStructure give the MySQL handler on their own.

After that, the theory should expect DatabaseType.MYSQL with DBSchema_MySQL. It should find add_customer among the procedures and customer_count among the functions, and I can drop the stale comment. Other tests need updating too. Table names in the navigator become database-qualified, such as esql_test.customer. The hand-built handler in the MariaDB tests becomes a cast of da.ISchema. The expected table lists grow to include the part and supplier fixtures. The SQLite case should stay generic.